On the TDS, standing-order and bank-office screens, choosing "New" while an IBT number is supplied does not yet show that IBT's transaction lines in the detail grid, so users cannot start a new entry from an existing inter-branch transfer. New should still set the screen's defaults (the default GL head, or a fresh group "0" for bank-office entry). When an IBT number is passed, the grid should also hold that IBT's lines. The bank-office screen should keep its own lines as well.

Today the test for the N action only checks the default value each screen puts into its XML: GlHeadID of "4100" for MiscTransTDS and MiscTrans_SO, and InsGrpID of "0" for BOEntry. It calls FnFetchFrmDB with a plain request and nothing covers an IBT number. The screens' New path probably ignores the IBTNo parameter when it fills TranDet_GrdXml, so the grid stays at the menu default. I want New to read the IBT's detail lines into that grid when IBTNo is present. For the bank-office entry, those lines should be added to the screen's own lines, not replace them. That is why BOEntry ends with one more row than the other two.

I'll extend the existing theory instead of writing a separate one. That keeps the three screens side by side. A second FnFetchFrmDB call passes IBTNo "IBT7001", picks //TranDet_GrdXml, and counts rows through StrManip.FnXMLToDS on the first table. The expected counts are 2 for TDS and SO and 3 for BOEntry. The first assertion still pins the plain defaults, so the plain New path cannot quietly drop them. The test fixtures need IBT7001 seeded with two lines. The screen code needs to read IBTNo on New. Both still need a look and probably need changing.